The scene dump marks each playing AudioSource as "muted" whenever its mute flag is set. This flag makes the output vary with a mute state that doesn't describe the scene itself, so it adds noise when dumps are compared. Each playing sound should show only its clip name and volume.

For each GameObject, the dump appends a description of every AudioSource that is playing: its clip name, its volume formatted with "0.##" under the invariant culture, and then " muted)" or ")" depending on source.mute. Mute is probably a runtime or user preference rather than a property of the scene content. Because of it, two dumps of the same scene can differ only by that suffix, and that makes comparing dumps or asserting on them harder.

I'll drop the mute check and always close the entry with a single ')' character. Clip name and volume stay as they are, and so do the button marker and the trailing newline. A muted source that is still playing will now look the same as an unmuted one. Any tests or stored expected output that contain " muted)" will need updating. A test should confirm that a playing, muted source produces "(plays <clip> volume <v>)" with no mute text.